On the login page, resending an SMS code, resending an email code, or choosing a two-factor setup method can fail on a network error. The page then shows no message, or the exception escapes the handler. Users should see the localized network error instead and be able to retry.

Each of these three handlers in Login sets _busy, awaits a request, and in a finally block turns _busy back to false. There is no catch, so an HttpRequestException from a dropped connection or unreachable server leaves the handler. The busy flag resets, but _error is never set. The user sees nothing, or the error surfaces as an unhandled component exception. I'll add a catch for HttpRequestException in each handler that sets _error to L["Error.network"]. That key probably already exists elsewhere in the page, but I should confirm it is in the resource files. I'm catching only HttpRequestException, not every exception, so real bugs still show up.

When the exception fires, the code after the await does not run. So _smsSent and _emailSent keep their previous values, and _setupMethod stays unchanged. That matches the existing intent of keeping the current screen available to retry, except for email, where a failed resend clears the sent note. A test should make the HTTP client throw and check that _error holds the network message, _busy is false, and the sent flags and setup method are untouched.